Toast calls throughout the game, including the "not enough candy" messages in Player, pass a bare 0 or 1 as the duration argument to UnityAndroid.MakeToast. A reader cannot tell which number means short and which means long, so mistakes are easy. Every toast should state its intended duration by name, and nothing users see should change.

In Player, the three help paths (word help in two places, and theme help) show "آبنبات کافی ندارید!" with UnityAndroid.MakeToast(…, 0) and then call OpenShop. Elsewhere, store messages pass 0 or 1 and editor messages pass 1. The integer matches the Android convention, where 0 is short and 1 is long, but nothing in the code says so. I am replacing the literals with the named values Toast.LENGTH_SHORT and Toast.LENGTH_LONG. A local comment or a Player-only constant would each fix just one file. Using the same names everywhere makes the other callers, StoreEventHandler and EditorCam, consistent as well.

Behaviour must stay the same. Every 0 becomes LENGTH_SHORT and every 1 becomes LENGTH_LONG, so the Player toasts stay short. I still need to confirm that Toast is reachable from these files and that its values are 0 and 1, which MakeToast presumably forwards to the native call. A test should check that those two values equal 0 and 1, and that no MakeToast call anywhere still passes a raw number.